Several comments in the validation service describe behaviour the code no longer has, which misleads anyone reading or changing the formula evaluation logic. Four are affected: the comment on same-element routing, the summary of ReplaceAggregatorFunctionsForLineItem, the summary of EvaluateTypeDimPerLineItem, and the summary of the EvaluateFunction registration. They should state what the code actually does now, with no change in behaviour.

Four comments look stale. The first is in the branch where the right-hand side names the same element as the target. It sets shouldEvaluatePerLineItem and aggregateArgIsTypeDim to false, and the comment claims an aggregate formula reaches the whole-dimension aggregate path only "whenever any TypeDims exist". As I read the routing, that condition no longer applies, so I am dropping it. The summary of ReplaceAggregatorFunctionsForLineItem compares itself to a hard-coded "0.0" placeholder. The real difference from ReplaceAggregatorFunctions is probably that the base version aggregates over the whole dimension, so that is the comparison to state. EvaluateTypeDimPerLineItem claims to reset the expression parameters between iterations, but it seems to build a new expression from the substituted text for each line item. The handler registration is called "global", yet the same summary says it must be called once per NCalc.Expression instance, so "global" contradicts it and goes.

This only touches comments, so behaviour stays the same and no test changes. Before I finalise, I still need to read the bodies of EvaluateTypeDimPerLineItem, the aggregate routing and the handler registration, to make sure each new sentence matches the code. The same wrong claims may also appear in other comments, and I should check for them.